After a text field's ReadOnly is set to true and then back to false, the field no longer takes focus or responds to taps properly, so it cannot be edited again. Toggling read-only off should give back a fully usable, editable field.

Right now the ReadOnly setter stores the flag. On true it saves the current KeyListener and clears it. On false it puts the saved listener back when none is set. After either branch it calls SetTextIsSelectable(value), then sets the background and padding. The trouble is the ordering when turning read-only off. On Android, SetTextIsSelectable(false) also clears clickability and focusable-in-touch-mode. Because that call comes after the listener is restored, the field ends up with its key listener back but no touch focus, so taps never start editing.

I'll move SetTextIsSelectable(value) ahead of the branch, so whatever it resets is then corrected by the restore path. When restoring the listener I'll also set FocusableInTouchMode back to true. Clickability may need the same treatment, and that's worth a check. The sibling control has the same setter and needs the identical fix. A test should toggle ReadOnly true then false and assert that the field is focusable in touch mode, has a key listener, and accepts input. It should also cover setting true twice.